Renaming or otherwise editing a local game category never takes effect. Calling Update on the category DAO with a changed name fails outright or leaves the stored row untouched, so edits to a category's name, path, order, game count or type are lost. Update should find the category by its ClassID, the same way Exists does, and write every field from the model to that row. Afterwards, reading the category back should show the new values. Separately, longer category paths should be accepted where that column is written.

Update builds an UPDATE on LocalGamesClass that sets all nine columns from named placeholders. It then appends a WHERE clause that repeats the same nine placeholders, one equality per column. The parameter array holds only nine entries. OLE DB binds by position and ignores the names, so the statement has eighteen placeholders and nine values and cannot be bound as written. Even if it could, the WHERE would compare each column against the model's new values. Any row whose name or count was actually changing would then never match, so the update could only ever rewrite a row with the values it already had.

The code suggests one alternative: extend the array to eighteen entries so the WHERE half binds too. That only makes sense for optimistic matching against the old values, and the model carries only the new ones. Filling the second nine from the same model would still match nothing whenever a field changes. ClassID is what identifies a category, and Exists already treats it as the key. So I'm narrowing the WHERE to ClassID alone and appending a tenth parameter with model.ClassID, which lines up positionally after the nine SET values.

One edge case is the key itself. ClassID still appears in the SET list, but both it and the WHERE value come from model.ClassID, so it just rewrites the same value and cannot move a row to a new key. An Update for a ClassID that does not exist changes no rows and raises nothing, because the result of ExecuteNonQuery is not checked. That behaviour stays as it is.

Elsewhere in this file, the parameter list of the method that follows Update declares ClassPath as VarChar 50. I'm widening it to 200. A category path presumably grows with depth, and 50 probably truncates or rejects real paths. I still need to check this size against the actual column width in the database, and check whether other ClassPath declarations in the file need the same size. The neighbouring DAOs are being fixed alongside this: PlayedGame's Exists now matches GameID and GameType, its GetModel reads back GameUrl and GameType, and the local games GetModel reads back GameSize. They don't touch this method.

The test should cover the round trip. It adds category 5, calls Update with the same ClassID and a different ClassName, and asserts that GetList("ClassID = 5") returns the new name. That proves the statement binds and targets the right row. It also proves that changed fields no longer cause the match to fail. The earlier assertions on GameNum in the same test still need to hold after this call.